Several test classes each carry their own private copy of the same two routines: one opens a fresh Form1 with the standard two-chapter test DVD, and one presses Start, waits for the rip and ffmpeg to finish, and returns the newest file in the output folder. Other tests inline the same steps by hand. The copies have already drifted apart, since some check that ripping actually began and others skip that check. I want one shared way to do both, used everywhere, so a fix to the wait or the file lookup lands in one place and every rip test checks the same things.

Right now this edit-dialog test class defines its own private `Rip(Form1)`. It calls `pictureBox1_Click` through `Harness.Call` and asserts that `bRipping` goes true. It then waits up to 120 for `bRipping` to clear and up to 30 for ffmpeg to stop, and returns the last-written file in `s_Output_Folder`, with backslashes turned into forward slashes. Its `OpenDvd()` builds a form with `Harness.NewForm()`, opens `MakeDvd("two-chapters", 12, 12)`, and clicks `toolStripMenuItem3`. RipTests has an identical `Rip` and a similar `OpenDvd`. The subtitle test and the trim test, in two other files, repeat the click-wait-lookup steps inline, and those inline copies never assert that `bRipping` became true. Several tests across the files also repeat the NewForm-plus-OpenDvd pair.

The cause is that nothing shared covers these steps, so each file grew its own. I'll move both into `Harness`, next to `NewForm`, `OpenDvd` and `MakeDvd`, which already act as the shared toolbox. I'll add `NewFormWithDvd()` for the two-chapter setup and a public `Rip(Form1)` with the body as it stands. I keep the stricter version, the one with the initial `Assert.True(Get<bool>(form, "bRipping"))`, because it catches a Start click that silently does nothing. The inline copies in the subtitle and trim tests will pick up that assertion. It should hold there too, since they go on to wait for the rip and probe its output, but I'll watch that those two still pass.

I could add a parameter for the DVD shape or the timeouts. Every caller uses the same "two-chapters" 12/12 folder and the same 120/30 limits, though, so I won't. A test that needs something different can still call `NewForm` and `OpenDvd` itself. This class's `OpenDvd()` stays, because it also clicks `toolStripMenuItem3`. It now builds on `Harness.NewFormWithDvd()`. RipTests drops its `OpenDvd()` altogether: its tests call `Harness.NewFormWithDvd()` directly, and the one that needs `toolStripMenuItem3` already clicks it itself.

Beyond this file, the other call sites need updating: RipTests, the subtitle test, and the trim and position-bar tests (`ClickOnThePositionBarSeeks`, `PlayMovesPausedHoldsStopReturnsToStart`). Harness has to be able to use `Directory`, `File` and `OrderBy` now, since `Rip` lives there. I need to check its usings. Once the private helpers are gone, some test files may still carry unused `System.IO` or `System.Linq` imports. Those are harmless, but worth tidying if I notice them.

No new test is needed. This is a refactor, and the existing edit tests serve as the check: crop expecting `h264|576|460`, the flip, logo, subtitle-area and brightness comparisons, the RipTests chapter and audio selection, and the subtitle and trim checks. They should all pass unchanged against the shared helpers. The one behaviour change to confirm is that the subtitle and trim tests still pass with the added assertion that ripping actually started.